When an exam version stores its result file in a subfolder, copying the exam result fails because the code only looks directly in the new file location. System healing after a run also restores from the exams working directory rather than the user results storage directory. Both should use the correct locations.

In the result-copy step, OldFilePath is always built as NewFileLocation joined with ExamResFileName. If ExamVersionObj.ExamVersion.ExamFilePath names a subfolder, the result file sits one level deeper. File.Copy then probably throws because the source is missing, or it picks up a stale file. I'll keep the current path when ExamFilePath is null or empty, so exams without a subfolder behave as before. Otherwise I'll put ExamFilePath between NewFileLocation and the file name through CombinePaths. That keeps separator handling in one place instead of joining strings by hand.

Separately, LegacyIQSystemBRIDATORHealer.RestoreSystem is handed GetExamsWorkingDirectory(). It should get GetUserResultsStorageDirectory(), since that is probably where the state to restore lives. A test should cover the copy both with and without ExamFilePath set. It should also check which directory the healer receives.